The test setup seeds TLGRUPOTRAMITE and TLTRAMITEPARAMETROS with positional INSERTs that give no column list. These break or put values in the wrong columns whenever the table schema gains, drops or reorders a column. The seed data should name its target columns explicitly, so the fixtures stay correct as the schema changes.

Right now the fixture constructor clears TLGRUPOTRAMITE, TLTRAMITE and TLTRAMITEPARAMETROS, then inserts one group, one procedure and one parameter. The TLTRAMITE insert already lists its columns. The other two rely on the physical column order. A positional insert fails outright if the column count differs. Worse, it can quietly store 'LICENCIAS' or 'EJE' in the wrong field if columns are reordered. These are probably the same kind of fragility that other test fixtures are being cleaned of, where positional inserts into tables such as AL28TIPOINMUEBLE and KUUsuarioLandador get column lists too.

I'll name the columns explicitly. That is CveFteMT, GrupoTramiteId and GrupoTramiteNombre for the group. For the parameter it is CveFteMT, GrupoTramiteId, TramiteId, ParametroId, ParametroNombre and ParametroTipo. The literal values stay the same, so the existing assertions should still hold. I still need to confirm these names against the real table definitions, and check that any columns left out are nullable or have defaults, or the insert will fail. Running the existing tests in this class covers it: they should pass with the same seeded rows.